The arithmetic operators on ImmutableCombinedQuantity name their working variable `areaC`, as if the result were an area. These operators combine or subtract general material quantities, so the name misleads anyone reading or debugging them. The local variable should get a neutral, accurate name in all four affected overloads. Behaviour must stay exactly the same.

Each of the `+` and `-` overloads on ImmutableCombinedQuantity that take an ImmutableCombinedQuantity or CombinedQuantity right-hand side works the same way. It calls `lhs.AsCombinedQuantity()` to get a mutable copy, then calls `Add` or `Remove` with `rhs`, then returns that copy, which probably converts implicitly back to ImmutableCombinedQuantity. The copy is stored in a local called `areaC`. Nothing about these operators is specific to areas, so the name looks like it was carried over from somewhere else. I want a name that says what the variable holds, and `result` does that.

This is a rename of a local variable only. There are no signature changes and no new helpers. I am leaving the structure alone on purpose: I could fold the bodies into a shared helper or pull out the clone-then-mutate pattern, but that would widen what is meant to be a readability fix. I am also not touching the overload that takes SingleMaterialClassCombinedQuantity, because its body falls between the hunks I'm editing and it keeps whatever it has now. The variables are local to each method, so nothing outside them depends on their names. Existing tests for these operators should pass unchanged. If there are none, a simple add and subtract round-trip check on them would be worthwhile.